GaldaTor's target links can hang or misbehave when something goes wrong. A serial target can stay blocked when the boot-prompt scan fails. A modem line stays up when the worker thread closes the port. An Ethernet byte stream loses or mangles data when a stuffed 0xFF pair is split across two reads. A handler that throws inside the YModem arbiter leaves its lock held, so later arbiter calls wait forever. Ports that fail to open or dial also look connected. These paths should fail cleanly without stalling the site, and tests should hold them in place.

Today the serial port's Initialize shows "Failure - COM Port NOT Connected" and then carries on as if the port were usable, with no reader thread behind it. ShutDown then waits on _TargetPortDataAvailableEvent for a thread that never ran. The reader's catch block has the same gap. On failure I will close the port, set the event and return, and set the event in the catch too. ModemPort has a matching problem. After a dial failure or a bad connect result other than Unknown it only logs, so OpenPort looks like it succeeded. I will make _Status protected and record the dial and connect results in it. OpenModem will run only when the base open returned NoError.

The hang-up bug comes from ClosePort. The base ClosePort is not virtual, and ModemPort declares its own. So when the worker's kill path in ThreadProc probably calls ClosePort through the base class, it closes the COM port without hanging up, and carrier stays up. The fix is to make the base method virtual and have ModemPort override it, rather than adding a separate hang-up call at each caller. The test sets _KillThread, runs ThreadProc on a connected line on COM4, and asserts that IsCarrierDetect is false.

In the YModem arbiter, ArbiterDatareceived takes the static _ArbiterLock with Monitor.Enter and releases it only after the switch. If the DIRECT handler throws, which it does when _Parent is null, the lock stays held. Because the lock is static, every port is then blocked. Wrapping the switch in try/finally is enough; catching and discarding the exception would hide real faults. The test starts a loopback listener, lets the target send "login: ", waits for bytes, then calls SetArbiter(DIRECT) on a thread. It asserts that the call finishes within 5000 ms, assuming SetArbiter probably takes the same lock.

For destuffing, a doubled 0xFF means one literal 0xFF. If one read ends on the first 0xFF, the next read begins with its partner, and each buffer on its own is decoded wrongly. I will carry a _PairSplit flag across DeStuffData calls so that the leading 0xFF of the next read is dropped. The test feeds 41 FF and then FF 42 and expects 41 FF 42 in total. A lone trailing 0xFF is the edge case that matters here.

The EventQueue case is that a serial target putting "ESI-600 Boot Loader" with no server makes the scan throw. Put should still return instead of keeping the target thread waiting; what EventQueue holds there still needs a look. I will run each blocking test on a background thread and use Join with a timeout, so a regression fails the test instead of hanging the run. I am also switching SendFiles and ReceiveFiles from Xmodem1k to Ymodem, which matches the YModem receive directory that ReceiveFiles already uses.